In the dev tools' item placement, choosing Skull on an empty cell fails because the code expects the cell to already hold an item. Placing a Skull over some other item also leaves that item unreleased. Totem placement on the last row or column goes outside the field. Placement should handle all these cases cleanly so the dev tool does not break while editing levels.

Right now the Skull branch reads cell.Item.ItemType with no null check. The existing comment even says the cell must hold an item, so an empty cell throws a null reference. When the cell holds something other than a skull, the code goes straight to getting a new skull from _itemsPool and calling _fieldModel.AddAsItem. The old item is never released back to the pool, which probably leaves it orphaned or visually stacked. I'll guard the skull comparison with a null check, keep the early return when a skull is already there, and otherwise release any existing item through _itemsPool.ReleaseItem before placing the skull. The misleading comment gets replaced.

The Totem branch builds a 2×2 block from coords, coords.I + 1 and coords.J + 1 without checking that these exist. I'll return early using _fieldModel.IsCorrectCoord on both I + 1 and J + 1 before creating the TotemController, so no controller is created for a rejected placement.

Tests should cover three skull cases. A skull on an empty cell, a skull over a non-skull item (the old item is released), and a skull over a skull (no change). For totems, placing one on the last row or last column should be a no-op.